The `SendMethod` property that holds an account's binding page is named `token`, but it actually holds the `oauth_url`. The misleading name invites confusion with real auth tokens. Rename it so it says what it holds, and keep re-authorization on expiry working as before.

Today `Auth.updateMethod` fills `SendMethod.token` from `oauth.oauth_url`. In this popup, when an account is no longer bound or its sign-in has expired, the code shows the "授权已失效，请重新授权" toast, cancels the popup, and calls `Auth.Current.login(App.Root, mMethod.token)`. So the value is a URL to the binding page, not a credential. Anyone reading `token` beside real OAuth code could easily misuse it. The cause is only naming, because the data flow is already right.

I'm renaming the property to `oauth_url` to match its source field. I'm choosing that over a new name like `bindUrl` so the assignment in `updateMethod` reads as a plain copy. The doc comments on `SendMethod` and on `Send` change with it. Three places need updating: the property, the assignment, and this `login` call. Any other readers of `.token` still need checking, probably with a project-wide search, since the build breaks on any I miss. A test should confirm that an expired send still opens `login` with the account's oauth_url.